The in-game chat panel does not go back to its "ОТКРЫТЬ" label after the chat is closed. It keeps showing "Close". Also, if the chat is closed and quickly reopened, the content disappears a moment later. The border label must always match the chat's state, and a quick reopen must leave the chat visible.

Right now `Open` sets `borderCloseText` to `loc.get("Close").ToUpper()`, and `Hide` sets it to the same string. After the first open, the label reads "Close" for good. The start-up code sets "ОТКРЫТЬ", and that is the label the closed state should have, so `Hide` should restore that literal. Localizing the "open" text would be nicer, but the initial label is already that hard-coded string, so I'm keeping the two consistent. The comment by the initial assignment needs updating to describe the new behaviour.

The second problem comes from `Hide`, which calls `Invoke("HideContent", 0.2f)` so the close animation can play. If `Open` runs inside that window, the pending call still fires and disables `content` while `isOpen` is true. Calling `CancelInvoke("HideContent")` in `Open`, right after it sets `isOpen`, drops that pending call. A test should check the label after an open/close cycle, and check that content stays active when the chat is reopened within 0.2 s of a close.